Some integer literals in the enemy manager are written with a stray leading zero (01), for the score multiplier default and the pool sizes for boss behaviours, boss battles and Clamburglar behaviours. They read oddly and hint at octal. They should be written as plain 1 so the intent is obvious.

Today m_TweakScoreMul is initialised to 01. In Awake the loops over BossBehaviours, BossBattles and ClamburglarBehaviours each build a cEnemyResourceObjectPool with a count argument of 01. C# has no octal literals, so 01 compiles to the integer 1 and the runtime value is already correct. The issue is only how it reads. Someone coming from C or Java may pause over whether it is octal, or wonder whether a digit went missing and the value was meant to be 10 or 100.

I change each literal to 1 and leave the logic alone. Behaviour is identical: the score multiplier still starts at 1 and each boss and Clamburglar pool still gets a size of 1. I could hoist the pool size into a named constant, but these three sites are the only ones in question and a plain literal keeps the fix small. There is nothing new to test. Existing behaviour (one pooled instance per boss or Clamburglar entry, multiplier 1) should simply still hold.